While the soul summon scene is open, a second summon that returns after the first batch has finished showing gets queued but never displayed. The player sees nothing new and the queue just grows. Later results should always be shown, whether or not the previous batch is still playing. Without this, the summon feels broken and souls seem lost.

Separately, the per-star summon record lookup returns the wrong star's entry, and may fail for the highest star, because it does not match how records are stored. The lookup should return the record for the requested star.

When a summon succeeds and m_lastCall is already true, the handler only adds each soul's id divided by 100 to m_soulActorID. The comment says the running chain will pick them up. The chain works like this: each SoulCallBack dequeues and spawns the next EActor while the queue still has entries. When the queue empties, the chain simply stops. If the new results arrive after that point, nothing ever dequeues them. The scene stays open and the souls never appear.

I don't want to restart the chain on every summon, because a chain that is still running would then spawn two actors at once. So I'll track whether a chain is active with a new m_soulMoving flag. Where it changes: the first-open path clears it, then sets it when it spawns the first actor. SoulCallBack clears it in a new else branch when the queue is empty, and keeps it set while it keeps spawning. In the m_lastCall path, if no chain is active and the queue is non-empty, I start one. I despawn the previous m_eActor first and null it, so the last shown soul doesn't linger under the new one. Then I set the flag, dequeue and ReqSpawn with SoulCallBack. SoulCallBack probably assigns m_eActor for the spawned actor. I should confirm that, because the despawn relies on it pointing at whatever is currently on screen.

Edge cases. A summon result with no souls leaves the queue empty, so nothing starts. A result that arrives mid-chain only enqueues, as before. Reopening the scene after it closes goes through the else path and resets the flag, so a stale true from an earlier session cannot block the new chain. Whatever closes the scene and resets m_lastCall probably should also leave the flag false, and that still needs a look.

The record lookup indexes mAllSoulRecord with star directly. AddToRecord stores entries at star-1, so reads are shifted by one and can go past the end for the top star. I'll change the lookup to use star - 1. A test should do two things. First, summon, let the display finish, summon again, and check that the new actor spawns and the old one is despawned. Second, check that a record written for each star, including the lowest and highest, reads back through the lookup.